When two calculations run on the same product workbook, the second one shows the actor fields of the first. A policy whose class actor is 90002 gets "REF-90001" as its reference, because the values loaded for the first calculation are kept and reused. Every calculation must read the actor fields of its own policy, the actors in the dataset it was given, no matter what ran before it on the same workbook. Otherwise premiums and values that the workbook computes from actor data are silently wrong for every caller after the first.

The fields are cached in `_cplActors` under `cpIndex`. On the first call for a key, a new `CplAisActorFields` is built and `Init` is run with `Excel`, `Database` and that call's `inputDataSet`. Later calls with the same key take the stored object and only `Clone` it. `Init` pulls actor values from the dataset it is given, so the cached entry holds the first caller's actors. The existing comment even says the values are reused by later calls with the same key. That is the bug: the key does not seem to capture which actors a dataset refers to, so a different policy gets stale data.

I could try to widen the key with the actor ids, but that means pulling them out of the dataset before the lookup. It would also let the cache grow with every actor seen. It is simpler and clearly correct to run `Init` on every call, still inside the lock so callers queue behind the database query, and to overwrite the entry with `_cplActors[cpIndex] = cplFields` rather than `Add`, which would throw on an existing key. The per-workbook `Clone` stays, so a caller that changes its copy never touches the stored entry. The comments need rewording so they stop describing reuse across calls.

The test should create a second actor, 90002 with reference "REF-90002", and run the same PACT calculation once for each actor in sequence. For each run it should check that the premium is still 30 and that `risv_umr_value` is "REF-" plus that actor's id. That pins down that the second run is not served the first run's values.